Wheels in any column except the first are placed wrongly when their wheel align is centre or right: the items drift too far right, sometimes past their own column. Each wheel's block of items should sit inside its column exactly as its align asks.

To place a wheel, the code takes the block width (the widest item, capped at the column width) and calls Place with the wheel's align, column.left, and column.right - block. Place probably offsets from the start by a share of the third argument, treating it as free space. But column.right - block is an absolute coordinate, not a width. It only equals the free space when column.left is zero. So the first column looks right, and every later column gets column.left of extra slack. That pushes centred and right-aligned blocks further right the further along the column is. Left alignment adds no slack, so it hides the bug.

The fix is to pass the real leftover width, column.right - column.left - block, and keep column.left as the start. Because block is capped at the column width, this value is never negative. Changing Place's meaning instead would affect its other callers, which I would still need to check. A test should render two wheels, with the second one right- or centre-aligned. It should check that the second wheel's drawn text x lies within its own column, flush with the column's right edge or centred in it.